The code in DorlaTo.ModelService still imports the old UCBook.* namespaces. It also uses the legacy Microsoft.Practices.Unity container namespace. The shared libraries are now published under DorlaTo.*, and the project uses the current Unity package, so these stale imports block a build against them. The aim is for this module to compile cleanly against the renamed libraries and the updated container.

This file's own namespace, DorlaTo.ModelService.TeachAction.ObjectAction, already carries the new name. Its using directives still reach into UCBook.Common.*, UCBook.Platform.*, and UCBook.Model.CommidityModel, and it imports Microsoft.Practices.Unity. Once the dependent assemblies expose DorlaTo.* namespaces and the newer Unity package puts its container types under the plain Unity namespace, these imports no longer resolve. I want to swap each UCBook prefix for DorlaTo and keep the rest of every namespace path unchanged. I also want to replace Microsoft.Practices.Unity with Unity, not add an alias, so the code stays consistent across the module.

The same rename has to happen in sibling files too. Some of them use fully qualified names like UCBook.Model.Database.commidity.MakeId or UCBook.Common.ICore.CryptoVersion, and those need updating as well. This file may hold similar fully qualified references in its body, which still needs a check. Some files also import Microsoft.Practices.ServiceLocation, and whether the service-locator calls still resolve needs a look. The check that matters is that the whole solution compiles with no UCBook references left, and that container resolution through the new Unity namespace still behaves as before.